When a row's quantity is zero, the sales form fails. Editing a grid row's tax-inclusive amount, or summing rows whose quantity is 0, attempts a division by zero. Users should be able to keep or enter zero-quantity rows without an error. The per-unit price and per-unit tax should only be derived when there is a quantity to divide by.

I see two places that divide by quantity without checking it. When the summary dictionary is filled, `_dicSumDC[key].NTaxNum` is set to `item.NTaxNum / item.NQty`, rounded to 2 places. When the grid's tax-inclusive amount changes, `NPrice` is set to `ncontaintax / nqty`, also rounded. `ncontaintax` is a decimal, so that division probably throws when the quantity is 0. The summary division probably throws the same way if those fields are decimal too. A row with no quantity yet is normal during data entry, so this needs fixing.

I'll guard each division with a non-zero check and skip the assignment otherwise. That way the earlier per-unit value stays as it was. I prefer this to forcing the value to 0, because writing into `NPrice` raises CellValueChanged again and its handler recomputes the row, which could wipe out what the user typed. The `NTaxNum` cell is still computed from `ncontaintax` and the rate, since that needs no quantity. Tests should cover a zero-quantity grid row and a zero-quantity summary item: neither should throw, and the earlier price and per-unit tax should be left unchanged.